The configurator handler file carries using directives that nothing in it references anymore: several MPC.Common namespaces, the Crm integration namespace and a Globals alias. They clutter the file, make its real dependencies harder to see and add analyzer noise. Clean them out without changing behaviour.

This handler, in Renlerio.MPC.WebComponents.Configurator.Handlers, imports Configuration.Optimizer.ProcessOrder, Constants, Document, Document.XGen, Integration.Crm, and aliases Globals to Renlerio.MPC.Common.Globals. As far as I can tell, none of these are used in the body any longer, probably left over from earlier refactoring. The project is getting the same cleanup across many files, so here I only drop the unused directives and keep the rest, including the WebUtil alias, which still points at the configurator's own WebUtil.

The main risk is an unqualified Globals reference or an extension method that resolves only through one of these namespaces. I still need to confirm that before the build. If one of them turns out to be needed, the compiler will report it and I keep that one directive rather than adding qualifiers. Runtime behaviour should not change, so no new test is needed. A clean build and the existing handler tests are enough to show that nothing relied on these imports.